Two tests in MenuTests each carry their own copy of the same setup. They open up the run's data folder so anyone can read and write it, drop to an ordinary user's file rights on the current thread, play a scene, and then go back to root. The copies are near-identical, and only one of them explains what it is doing. If the setup changes, both copies have to be found and edited, and they can drift apart. I want this "play as an ordinary user" step written once, explained once, and reused by these tests and any later permission tests.

Right now both the load-icon test and AnUnreadableFolderShowsAccessDenied do the same thing inline. They call File.SetUnixFileMode on run.Data with mode 511 (0777), then do the same for every entry that Directory.GetFileSystemEntries returns recursively. Then they call setfsuid(65534), call run.Play inside a try, and call setfsuid(0) in a finally. The only parts that differ are the scene name and the script lines. In the access-denied test, the chmod of the "secret" folder to None comes before this block. That ordering matters: the "secret" folder must end up unreadable to the ordinary user, so its None mode has to survive the recursive 511 pass, and I need to check how. The helper itself doesn't change anything here, because the order of calls stays exactly what it is today.

I'll pull this into a static helper, AsOrdinaryUser(Run run, string scene, params string[] lines), placed next to the setfsuid DllImport. It will forward scene and lines to run.Play, so the call sites read almost like the current Play calls. The comment about running "as a user without root's rights over files (this thread only)" moves onto the helper, and I'll add that the data folder is opened up to that user. A helper that also takes the secret-folder setup would be too specific, since only one test needs it. Making it wrap an arbitrary Action would be more general, but it would add noise when every caller just plays a scene. Keeping the try/finally inside the helper means an exception thrown from Play still restores fsuid 0 for the rest of the thread.

No behaviour is meant to change, so the existing assertions are the test. Those are LoadedLevel equal to "objexport" and the Thor.obj file existing under persistentDataPath for the first test, and the "Access Denied" window line in run.Output for the second. Both should still pass unchanged.